When a project is resumed in a tab, that window's panels may never get their layout and wiring. Separately, when clip levels are matched, no report window appears. Both should work on every path, without wiring handlers twice.

Today OpenLayout sets the zone widths and wires the panels, and it runs from OnOpened. It only checks that ViewModel is present. If it now also runs from a tab's ResumeProject, a window that reaches both paths would wire everything twice. That means duplicate PropertyChanged handlers and repeated width logic. I add a private _layoutOpened flag and set it on the first real run, so the method is idempotent. I set the flag only after the ViewModel check passes. That way an early call with no view model does not block a later call that has one. I still need to confirm that ResumeProject actually calls OpenLayout, as the updated summary says.

The local function OpenClipLevels already shows ClipLevelsWindow for HostWindow with the report. Nothing subscribes it to the view model, so a match event never shows anything. I hook it to vm.ClipLevelsMatched inside OpenLayout. That puts it under the same once-only guard, so one match opens exactly one window. A test should check that calling OpenLayout twice raises one window per ClipLevelsMatched, not two, and that resuming a tab wires the panels.